The entity edit-state enumeration uses mixed names. Code across the project says "Changed", "New" and "Old", while other code already says "UnChanged", and it is unclear whether "Old" and "UnChanged" mean the same thing. We want one consistent set of names, in the familiar added, modified and unchanged style, used everywhere: in entity property setters, in the storeroom stock-deduction logic, and in the save routines that decide which rows to write. Behaviour must not change. In particular, inventory details adjusted during a stock deduction must still be saved.

In this storeroom DAO, three near-identical routines spread a stock deduction across inventory detail records. When one detail can absorb the rest of the amount, the routine lowers Factstorage, sets Minusvalue to the negative remainder, sets Adjustmark to 2, marks the detail as edited and breaks out of the loop. Otherwise it empties that detail, marks it the same way, and carries the rest of the amount to the next detail. The edited marker is what matters downstream. The update routine for DeptInventoryDetaillData skips any entity whose EditState is not exactly that member. If the setter side and the save side ever disagree, adjusted details silently never reach the database.

I am renaming the member to Modified everywhere in one pass. Changed becomes Modified, New becomes Added, and the setters that tested for Old now test for UnChanged, which I take to be the same state. I could keep the old names as aliases, but then the mixed vocabulary would linger. With a clean rename, the compiler flags every leftover use, and that matters because each of these six assignments has to line up with the save filter. Setters that guard on "not New" become "not Added". So a freshly created entity stays Added and is inserted, not updated.

Some things still need a look. If edit states are stored or serialized as integers, the underlying values have to stay the same. Any string comparisons or reflection on the member names would also need checking. A useful test runs a deduction across several batch details: the partly consumed detail and each fully emptied detail should come out Modified with Adjustmark 2 and be written by the update routine, while details the loop never reaches stay UnChanged and are skipped.